When registration on the activation screen fails, for example because the request throws or the reply is not XML, the installer only re-enables the Register and Skip buttons and hides the progress image. The error is neither recorded nor shown, so the user is left on the same screen with no explanation. A failed registration should be logged and should take the user to the installation error page.

The registration work runs on a BackgroundWorker. An exception thrown in the DoWork handler, such as the one LoadXml raises on a non-XML response, is caught by the worker and passed to bgRegister_RunWorkerCompleted as e.Error. That handler runs on the UI thread. Today it re-enables btnRegister and btnSkip and sets ImgProgress to Hidden, and it never looks at e.Error. The failure is swallowed, and the comment next to LoadXml says exactly that. I could wrap LoadXml in a try/catch inside DoWork, but then each failure point would need its own handling, and any navigation from there would have to be marshalled back to the UI thread. Checking e.Error in the completed handler covers every exception from the worker in one place, and it already runs on the right thread.

When e.Error is not null, I log it through HandleException.HandleExceptionLog with a new Guid, LoggingType.ErrorLog and the "TGInstaller"/"Activation" tags. Then I set MainViewModel.Current.CurrentView to a new InstallationError. This needs a using for the Setup.Logging namespace, and the LoadXml comment has to be updated. I reset the controls before this check so the state stays consistent on both paths. A test should check that a non-XML reply produces one log entry and switches to InstallationError, and that a successful reply does neither.